Subscribers to `Win32AgentEvent` spell the same agent events in many different ways. In device reassignment, for example, the logon, logoff, lock and network-change cases use their own event names. Every subscriber should switch on one agreed set of event names, so that logon, lock and network events reliably reach each handler.

Right now the reassignment handler switches on `OnUserLogonEvent` and `OnLogOnRegisteredUserEvent` to resolve the user UUID and start attempts with `Trigger.UserLogon`. It cancels attempts on `OnUserLogoffEvent`, `OnUserLockEvent` and `OnUserTerminateEvent`. It throttles on `OnWindowsNetworkChangeEvent` using `nextNetworkChangeAttempt`. Other subscribers name the same moments `SessionLogon`, `Logon`, `UserLoggedIn`, `SessionChangedLogon` and so on. So the enum and its users have drifted apart.

I'm moving everything onto the unified names: `SessionChange_Logon`, `SessionChange_Logoff`, `SessionChange_Lock` and `NetworkChange_InternetAvailable`. I'm not keeping aliases, because a second name for the same event would just let the drift come back. `OnLogOnRegisteredUserEvent` and `OnUserTerminateEvent` stay as they are. I still need to check that those two still exist in the enum.

Mapping the network case to "internet available" narrows the trigger from any network change. The existing throttle should still apply on top of it. A test should raise each unified event and assert that attempts start on logon, are cancelled on logoff and lock, and that the network retry is throttled.